The outpatient bill-item data access class has no test coverage, and at least one of its lookups does not work the way it is meant to be called. Fetching the highest visit number for a patient from the doctor's assistant records with an aggregate query (a single max value) fails, because the method expects whole entity rows rather than a plain number. I want that lookup to return the number, and I want a test that checks the whole class against the database: bill items, order descriptions, doctor's assistant rows and price info.

The DAO covers bill items, their temp copies, order descriptions, the doctor's assistant table and price lookups, and none of it is tested. Before adding a test, I want to confirm each method's contract. The method that probably serves GetMaxItemCode has a comment that says what it expects: the query runs once as a list only to check for rows, then runs again as a single result, so it must select exactly one value that can be cast to int. But the first run uses query.List<OutpDoctorAssistant>(). The natural caller, and the one I want to support, passes something like "select max(t.VisitNo) from OutpDoctorAssistant t where ...". That returns a scalar, not an OutpDoctorAssistant, so the typed list cannot be built from it and the call fails before the count check runs.

The fix is to make the row-existence probe untyped: use the non-generic query.List() and check Count on a plain IList. I could instead make the caller select the whole entity and read VisitNo from it. That would contradict the second step, which reads a single result cast to int, and it would change the method's contract. The untyped list matches what the comment already describes, and the rest of the method stays as it is. The early return of nResult when the list is empty also stays. An aggregate over no matching rows may still give back one row holding null, so that path needs a separate look. I am not changing it here.

The test then works through the class as a whole on a clean slate. It deletes from OUTP_BILL_ITEMS, OUTP_ORDER_DESC, OUTP_DOCTOR_ASSISTANT and OUTP_PRICE_INFO, and seeds one price row for item X01. In one session it saves two bill items for visit 5 through SaveList, one temp bill item for visit 6, one order description through SaveClinicOrderInfo, one through SaveOutpOrderDescTemp, and one assistant row for patient P1 at visit 6. Each call should report the number of rows it wrote.

In a fresh session it changes the first item's charge from 20 to 18 and calls Update, expecting 1. In a third session it loads visit 5 ordered by item number. It checks that the first item keeps its name, updated charge and receipt number, which confirms the save and the update both reached the database and map back correctly. It reads the temp item for visit 6 through GetOutBillItemsTemp, deletes it with Del, and reads the seeded price through GetItemCosts, checking the item class, price and receipt class.

Next come the two assistant lookups. GetMaxItemCode with the max query should return 1 and set nMax to 6. This is the line that fails today, so it pins the fix. GetClinicIndexAndTime should return 1 and fill in visit number 6 and the visit date that was saved. It is worth pinning separately because it selects whole entities rather than a scalar.

Finally, outside any session, a raw count of OUTP_ORDER_DESC rows for P1 should be 2. Both order-description save paths write to the same table, and checking it with plain SQL rather than through the DAO guards against the mapping hiding a missing write. Using separate sessions throughout makes sure values come from the database rather than from a session's first-level cache.